When an UpdateProject component's project id is switched to a project other than the loaded one, it warns "Project has changed." But pressing its button afterwards can still push the previous solve's buildings as an empty list. A mismatched id should warn and push nothing.

The existing test only sets a foreign id and checks for the warning, so it never exercises a push after a valid solve. In the real flow, the component first solves against the loaded project's id and reports "+1 Buildings". The id is then changed to another project, and the solve warns. What the button does next is the open question. My reading is that the mismatched solve probably resets the component's pending result to an empty buildings list instead of holding back. The button then pushes that empty list over the loaded project. I want the mismatch to leave nothing pushable. Pushing the stale earlier result is not the answer either, because the user asked for a different project.

The test needs to walk through the whole sequence. It sets a matching id with a building box and checks for "+1 Buildings". It then switches to the foreign id and checks for the warning. Finally it presses the button, reloads the project and prints step 9 to confirm "Buildings: 2 item(s)" is still there. That last check is what pins down that nothing was overwritten.